When a number field refuses what the user typed, because it is not a number, not a whole number, or outside the field's limits, there is no shared wording for saying so. Every field should tell the user the same clear thing: what they typed, and what kind of number in which range it expects.

The static Zahlen class already parses number text: invariant culture, with an integer fallback via int.TryParse. It also formats values for display through Anzeigetext and Watt. What it lacks is a message for a rejected input. I add one static helper next to the parsers that takes the raw text, optional min and max, and whether the field wants whole numbers. It returns one German sentence: the trimmed text in German quotes, "ganze Zahl" or "Zahl", and the range.

The range is built with a switch on the (min, max) tuple, giving "von a bis b", "ab a", "bis b" or nothing, and the bounds go through Anzeigetext so they read the same as the field itself. If the text is null it appears as empty quotes. A test should pin all four bound cases, both kinds of number, null and padded text, and a non-integer bound. The number fields, and probably dialogs such as the heat-pump dialog that now tracks faulty fields, still need a look to see where the message is shown.